The board-loading code carries dead weight. It fetches the current game information in two places and never uses it. It also copies the board scene name into a second local that only gets passed straight through. The same kind of clutter shows up in nearby managers and data classes. The code should read plainly, with no unused lookups or pass-through temporaries, and board loading should behave exactly as it does now.

In the board setup routine I fetch `currentGameInfomation` from `DataManager` and never read it. I also copy `boardSceneName` into `boardSceneNameLevel` and use that copy only as the first argument to `LoadBoard` in both branches. One branch is the scene named by an attribute on the level map XML, and the other is the fallback to `boardPrefabeId`. `LoadBoard` itself opens with the same unused `gameInfomation` fetch before it looks up and clears the previous board by name. None of these locals changes any value, so I'll drop them and pass `boardSceneName` directly. Whether the `DataManager.GetInstance()` calls do anything on first access still needs a look, but these calls only read a property. The priority order stays exactly as it is: the XML-named prefab first, then the configured id only when `boardOutLevel` is still null. `m_boardMapName` is still set from whichever key wins.

The same cleanup runs through the neighbouring files. There I remove an unused `infoCnt`, some `filePath`/`path`/`len` temporaries and one redundant `root = null`, and return the formatted path strings directly. The comment saying that the second `LoadXml` replaces the shared document stays next to that call. A check should confirm that the board is still created under the same name, and that an existing board with that name is still found and cleared when the board is loaded again.